Objects that come from symbol files (a package's SymbolReference.json, or an object's .prism-symbol file) enter the workspace with no syntax tree. Their procedures, attributes and access levels are invisible to anything that works from trees, so a procedure a package marks [Scope('OnPrem')] cannot be found. Asking the workspace for such an object from file is worse: it runs the AL parser over JSON and fails. Objects from symbol files should carry the tree their JSON gives, and the workspace lookup should return it, or nothing when the file gives no tree.

Today the parser agent turns a symbol file into a `CompilationUnitFile` itself. It parses the JSON, and for SymbolReference.json it takes every object the structure parser yields. For a single-object file it builds one `SymbolReferenceObject` from the folder name, "Id" and "Name". Each object becomes an `AlObjectInfo` whose last argument, the tree, is null. Because the objects exist only as id and name references, nothing built from object trees sees their procedures. In particular, a package procedure carrying Scope('OnPrem') never shows up as an annotated declaration.

`GetObject` in `IWorkspaceAgentExtensions` has a second problem. When the object is not kept in memory, or the caller asks for `FromFile`, it always calls the AL parser on the compilation unit's source. It then calls `.Value` on the context object of whatever `Find` returns. For a symbol file that source is JSON, so the parse is meaningless and the missing context object throws.

The trees themselves come from a small builder in the symbol-reference namespace. It takes a `SymbolReferenceObject` and gives codeunits, tables and pages their "Methods" as procedures, with attributes and scope, and gives no tree for other kinds. What I need here is to feed that builder into both places that turn a symbol file into objects. So I am pulling the JSON branch of the parse out into an internal static `ReadSymbols(SourceFileInfo, CompilationUnitType)` and passing `SymbolObjectTree.Of(o)` as each info's tree. `GetObject` can then call the same method when the file's type is not Al, instead of duplicating the JSON handling. I could instead keep the request-based method and have `GetObject` build a request, but `GetObject` has no request at hand. A static taking only the source and type fits both callers.

Being static, the method can no longer read `request.Path` or `request.ModuleId`. It takes the folder name from `source.Id.Path` and the module from `source.ModuleId`. I believe these match what the request carried, but it still needs a check that a source's id path and module id are always those of the request that loaded it. Otherwise a .prism-symbol file's kind would come from the wrong folder.

The edge case is an object whose kind has no tree, for example a report or an enum in a package. There the builder gives none, `contextObject` is null, and `GetObject` must return null rather than dereference it. I am writing the documentation comment to say that, and callers of `GetObject` need a look to see that they handle a null `ModuleItem`. The memory path is unchanged: a kept tree is still returned as is. The Al path still parses with the module's preprocessor symbols.

Tests should pin down several things. Loading a package yields codeunit, table and page objects whose trees hold their procedures with the right scope and a Scope attribute whose argument is the string "OnPrem". `GetObject` with `FromFile` returns that tree for a symbol-file object instead of throwing, and returns null for a kind without a tree. An end-to-end check through the report command, on a workspace whose own code calls an OnPrem procedure of package C, shows the reach is found.